The managed CuePointAnalysis wrapper in IxleLia.CLR forwards its static calls to a class called Module1. That name says nothing about what it holds. The two native calls should go through a type whose name shows it is the native side of cue point analysis. Callers should see no change in behaviour.

CuePointAnalysis.GetAnalysisUnitCount returns whatever Module1.GetAnalysisUnitCount gives back. GetExternalWaveformRenderer casts Module1.GetExternalWaveformRenderer's native pointer to IntPtr without wrapping it or taking ownership, as its doc comment says. The name Module1 is unclear. It tells a reader nothing about the native entry points behind this wrapper, and probably other wrappers share the same catch-all. I want these calls to go to a CuePointAnalysisNative type that holds only the cue point analysis natives.

Only the target of each call changes. The signatures, the unsafe IntPtr cast and the ownership rules stay as they are, so callers need nothing new. I still need to check where the native declarations actually live and move or rename them in that file, since the declarations are not in this one. I also need to find any other references to Module1 for these two functions, or the build will break. A test should check that the unit count and the returned renderer pointer match what they were before.